The star-totalling loop in LevelStatus builds temporary locals it doesn't need: a copy of the loop index and a "LevelNumber" key string that is never read. The code should be trimmed so that only the star lookup remains, and the summing behaviour must stay the same.

The loop runs i from 1 to 20 and copies i into a. From a it builds two strings, b as "LevelNumber" plus the number and c as "LevelStars" plus the number. Only c is used, to add PlayerPrefs.GetInt(c) to TotalStars. The local b is never read, and a only duplicates i. This is noise that suggests a second saved key is in play when it isn't. I'll drop all three locals and build the key inline as "LevelStars" + i. Concatenating the int directly gives the same string, so the keys read are the same. A level with no saved key still counts as 0 through GetInt's default, as the comment says.

The rest of the loop body, including the write of the running TotalStars on each pass, I'll leave alone. A test should confirm that, for example, 3 stars on level 1 and 2 on level 2, with none elsewhere, still total 5.